Several painters now paint from brush and detail-pattern files of their own, but the list of resource files shipped and counted with the painters names only the seventeen painter procedure lists. The brush and pattern files are therefore left out wherever that list is used, and NumberOfResourceFiles undercounts. At the same time, many painter descriptions no longer match what the painters produce: Plince, Ira, Vufea, Estpa, Ponit, Farica and others read wrong. The resource list should cover everything the painters need, and each description should tell a user accurately what that painter does to a photo.

Today ResourceFiles holds only the .vps files, one per painter from Rabica to Mirage, and NumberOfResourceFiles is taken from its Length. The procedure lists now name brushes and detail patterns held in separate files: .brs brushes for Edleen, Gotchi, Patomis, Plince, Ponit, Purts, Saplet and Vufea, with Edleen using two, and shared .mat patterns for x, y, xy, yx, dot and quad. None of these are in the array. Whatever iterates ResourceFiles, probably to copy or unpack the resources, will miss them, and a painter that asks for its brush will fail at paint time.

I'll append the brush and pattern names to the same array rather than start a second list. NumberOfResourceFiles already follows Length, so the count grows with no further edit, and any code looping to that count keeps working. A separate array would need its own copy loop and its own count, and the two could drift. I'll add a short comment above the array saying it holds the procedure lists plus the brushes and patterns they name, because the mix of extensions is no longer obvious. Order matters only if something indexes ResourceFiles by painter position. Putting the new entries after Mirage.vps keeps the first seventeen slots as they are, so any index lookup stays valid. Whether such a lookup exists, and whether code filters by the .vps extension, still needs a look.

I'm also rewriting most entries in PainterDescription to fit the current output: Plince's dark edge lines on a pale wash, Ira's regions drawn toward the focus and streaked, Vufea's slant, Estpa's heart shape, the white grounds for Ponit and Farica. Rabica, Illena, Gotchi, Parmi and Mirage keep their text. The count and order stay one entry per painter, matching the Name constants.

A test should check that every brush and pattern a .vps file names appears in ResourceFiles and ships as an actual file. It should also check that NumberOfResourceFiles equals the new length and that PainterDescription still has one entry per painter.